Encoding a keycard through the access control records the request's permissions, but nothing is written on the card itself. The card library also gets no read flags, so it does not read the card's existing layers. A keycard coded this way carries no access rights, and old, expired permissions stay on it for good.

Each permission should be written to the card as a layer that lasts until the permission ends. When deleting expired levels is asked for, ended permission layers should be removed. If the card cannot be written, the recorded permissions must not stay active.

Today `GetBllReadFlags` returns Nothing as an Object, so the card library has no instruction to read the carrier's layers. After its error check, `EncodeKeycard` fills `Request.PermissionsRawData` from `ReadPermissions` and reports success. The permissions exist only in the database. To encode and clean up layers, the library must first read all of them. So the read flags become `GKDLibCS.ReadFlags.AllLayers`, and the return type becomes the real enum instead of Object.

For writing, I cast `DataCarrier` to `RFDataCarrier` and `Bll` to `IDataCarrierUpdater`, and only encode when both casts succeed. That keeps other carriers and libraries on their current path rather than failing. Permission layers need a fixed application number so that I can tell them apart from other layers. I define it as a constant of 1. Each `GRTicketCode` in `Request.RTicketsCodes` becomes a new layer with the site's `SD.ControlId` as company, the ASCII bytes of `PermissionUPID` as data, and `EndValidity.Date` as expiry. An open-ended permission, where `EndValidity` is `Date.MinValue`, gets `Date.MaxValue.Date` so it never reads as expired.

When `DeleteExpiredLevels` is set, every existing layer that has our application number and an `ExpiryDate` before `Today` is marked for deletion before the new layers are added. A layer ending today stays. Layers of other applications are untouched.

If `UpdateDataCarrier` throws, the permissions were already recorded but never reached the card. I set them to canceled for this request code and serial number, pass the exception to `DevStatusAndInfo.UpdateRequestWithException`, and return a failed response. Otherwise the raw permission data and the success response stay as before.

The coder simulation in the GSD 360 tests keeps the written layers. A test should pin down that a `WriteLayer` command goes out with application 1, the control id and the expiry date, that the raw permission data still follows, and that an open-ended permission is handled. Expired-layer deletion and the cancel-on-failure path probably deserve their own cases.